The sign-in code at program start is hard to follow because its local variables do not say what they hold. The string filled by the sign-in call is named as if it were a new database version, yet it is the login name that is later used to load the employee and passed to the database update. The flag for a database error is called a rights error, and the first flag is named after a connection problem. I want these names to match their meaning, with no change in behaviour, so the startup flow can be read and maintained safely.

At startup this method reads the last database connection, sets the connection string, and then calls HauptFenster.Authentifiziere with three out parameters: a bool, a bool for a different database version, and a string. If sign-in works, or a DatenbankException or ORMException is caught, or the version differs, it runs FühreDBUpdateDurch. It signs in again if needed, then loads the signed-in employee through BcMitarbeiter.Liefere. The logic is sound. The problem is that the local names describe something other than what they hold.

The string out value is called NeueDBVersion. But it is passed to FühreDBUpdateDurch and to BcMitarbeiter.Liefere, which loads an employee, so it is almost certainly the login name. Reading it as a version makes the check string.IsNullOrWhiteSpace(NeueDBVersion) look like "no new version". It really means "the first sign-in gave us no user". The comment above that check repeats the same misreading. The flag rechtefehler is set only in the DatenbankException and ORMException handlers. The comment on the continue-condition already calls that "a database error", not a rights problem. The first bool, lDbVerbindungsproblem, is probably whether a sign-in attempt was actually carried out. The other caller of Authentifiziere treats it that way: it skips reconnecting when that flag is false. So it is not a connection-problem indicator.

I am only renaming, not restructuring. The new names are lAnmeldeversuchDurchgeführt, lDatenbankfehler and lLoginName. They keep the l-prefix style the method already uses for lAndereDbVersion and lAuthentifiziert, and two of the old names break that style. I am not changing the Authentifiziere signature or the flow between the two sign-in attempts. That would mix a behaviour change into what should be a pure readability change. I also rewrite the comment on the second sign-in to say it happens when the first failed or gave no login name. The comment on the continue-condition already fits the new flag name, so it stays. The "Falsche Datenbankversion" comments in the catch blocks stay too.

The edge cases are the same as before. A database or ORM exception still leads into the version check. A different version still does. The second sign-in still overwrites all three out values. If it fails, the method still ends as it did. lAnmeldeversuchDurchgeführt is assigned here but not read in this method, just like the old variable. That is worth noting, but I leave it alone.

Nothing else in this file depends on these locals, since they are method-scoped. The other caller of Authentifiziere has the same problem with its own locals, such as frmAuthentifizierung and istActiveDirectoryAuthentifiziert. I rename those in the same spirit so both call sites read alike. The nearby misspellings are in the login dialog: SetzeFokusNachUngültierAnmeldung, mLinkLabelHileAnmeldung, and the call to BildeURLKnowledgeBaseARtikel. These need fixing at their declarations and wherever they are wired up, probably including the designer code for the link label's event handlers. Otherwise the build breaks or the handlers stop firing.

Since behaviour must not change, the main check is that everything compiles and that the startup sign-in path is unchanged. A test should confirm that the value from the first Authentifiziere call still reaches FühreDBUpdateDurch and BcMitarbeiter.Liefere. It should confirm that a blank login name still triggers the second sign-in. It should also confirm that a caught DatenbankException still leads into the database version check.